Every UI wrapper constructor that rejects its arguments (a missing group, or a duplicate tool key) repeats the same two steps. It unregisters itself from AppRuntime.UIControls and then throws a ClientException. Every LinkedCommand setter likewise repeats the same unhooking from the previous command. Because these copies are spread across many wrapper classes, one of them can drift, which would leave a half-built wrapper registered or a control still wired to an old command. I want each of these behaviours defined once in the shared base, with every wrapper behaving exactly as it does today.

Today a wrapper that fails during construction removes itself from AppRuntime.UIControls and throws a ClientException with an SR message, such as ExcGroupDoesntExist, ExcToolAlreadyRegistered or ExcKeyAlreadyDefined. The same pair of lines is copied into the button, popup menu, text box, combo and other ribbon wrappers. The LinkedCommand setters have the same problem. When relinking, and when clearing to null, each one unsubscribes OnEnabledChanged and OnVisibilityChanged from the current _LinkedCommand and removes the control from that command's ExecutingControls, with a null check around all of it. If any copy forgets a step, a control stays registered or keeps receiving state changes from a command it no longer belongs to.

I'll put both behaviours on the base class in this file. The creation helper removes the wrapper from UIControls and returns the ClientException rather than throwing it, so each call site reads as a throw of the helper's result. Keeping the throw keyword at the call site lets the compiler see that the branch ends there, which avoids flow-analysis complaints in constructors. It also keeps the rollback and the throw next to each other where readers expect them. The helper is protected because only the subclass constructors need it. The detach helper keeps the null check inside it and is internal, so it can serve setters in several wrapper classes.

The setters do not all run in the same order. In this file the new command's ExecutingControls gets the control before the old command is detached. The popup setter detaches first and then adds. I keep each ordering exactly as it is and change only the duplicated block, so that behaviour stays the same. Whether relinking to the same command instance behaves as intended under the first ordering deserves a separate look. The message strings, including the one written with the fully qualified SR in the combo wrapper, pass through unchanged.

Tests should cover two things. First, constructing a wrapper against a missing group, or with a key that differs from an existing one only by case, throws ClientException with the expected message and leaves the wrapper out of UIControls. Second, relinking a control to another command, or setting LinkedCommand to null, removes it from the old command's ExecutingControls and stops its Enabled and Visibility changes from reaching the control.